The composite shortcut registry filter no longer fits the rest of the design-patterns code. The UI expects a composite filter interface that exposes its registry filter, and shortcut-type checks name enum values that do not exist. The code should build again and keep filtering link shortcuts correctly.

Today CompositeShortcutRegistryFilter only implements IPatternShortcutRegistryFilter. The UI, though, holds it as an IPatternCompositeShortcutRegistryFilter and reaches into RegistryFilter.SetCondition. So the class has to implement that interface, which probably already declares the RegistryFilter member. Its link check also compares against ShortcutType.Link, and the UI node compares against IPatternShortcutItemType.Category. The only enum available is PatternShortcutType, which has just Shortcut and Folder.

I could rewrite every call site to use Shortcut and Folder directly. Instead I'll add the aliases Component, Link and Category to PatternShortcutType, so the domain names stay readable wherever they are used. The catch is that Link equals Shortcut, so every non-folder item now goes through the registry filter. The comment says non-link shortcuts skip it, so whether component shortcuts should be filtered this way needs a look. Tests should cover two cases: a folder item passes even when the registry condition rejects it, and a link item whose registry item fails is excluded.